The Orbitron project no longer builds once the Xbox-era and helper assemblies are taken out of its references. Across the codebase, files still import namespaces that no longer resolve, such as GamerServices, Storage, MenuSystem, XTLib, ClickerLib and the RolePlayingSystem pieces. Some code also refers to names that are now gone. The game should compile cleanly against the reduced set of references, and its behaviour should stay the same.

In this file, the using block still pulls in Microsoft.Xna.Framework.GamerServices, MenuSystem, XTLib and ClickerLib, and none of these are available any more. The sticky-keys startup code also masks dwFlags with values cast from a StickyKeysFlags enum: StickyKeysOn, StickyKeysHotKeyActive and StickyKeysConfirmHotKey. I'm not sure where that enum lives. It is probably in one of the dropped libraries, so it goes with them. The simplest fix is to test and clear the bits through uint constants defined in this class, next to SPI_SETSTICKYKEYS and SKEYSize. I'll name them after the Win32 flag names SKF_STICKYKEYSON, SKF_HOTKEYACTIVE and SKF_CONFIRMHOTKEY. That keeps the P/Invoke code self-contained and avoids recreating an enum only for three bits. The constant values have to match the Win32 definitions exactly. The logic itself doesn't change: if sticky keys are off, clear the hotkey-active and confirm-hotkey bits and call SystemParametersInfo.

The same cleanup runs through the other files. I drop the stale usings, including Storage and Orbitron.StateObjects. I replace ScannerProjectile.MAX_NUM_SCANNER_PROJECTILES with OrbitronGame.MAX_SCANNER_PROJECTILES. I switch the splash check to Actions.GAMESTATE_SPLASH_SCREEN. I also make the Color alpha argument an explicit int. After that I still need to search for any remaining references to the removed namespaces. A full build is the real test. Beyond that, I'll check by hand that the sticky-keys shortcut is still suppressed at startup.